In the loop that matches device ident info to bus categories, the local holding the newly built BusCategory is named `d`. That name says nothing about what it holds and reads like shorthand for "device" right beside an actual `device`. Give it a descriptive name so the code is easier to read and review. Behavior must not change.

Inside the loop, the code looks up the core bus entry by `BusCategoryId`. When it finds one, it builds a `BusCategory` from the entry's id, name and communication type, converted with `ToEnum<BusCategory.CategoryType>()`, and stores it in `d`. Next it fetches the device ident info. If that is not null, it passes both to `typeConfig.AddDeviceIdentInfo`. The trouble is only readability. `d` sits next to `bus` (the raw core entry) and `device`, and a reader can easily take `d` for the device. I'm renaming it to `busCategory`, which matches its type and keeps it clearly apart from `bus`.

The variable is local and used exactly once, in the `AddDeviceIdentInfo` call, so the declaration and that one call are the only things to update. Construction, the null check and the call order all stay the same, so runtime behavior does not change. No new test is needed. The existing coverage of device ident info registration, if there is any, should still pass unchanged.